When a grid is narrowed far enough, the resize logic shrinks the stretching file/folder and access-date columns below their minimum width, or tries to give them a negative width. Resizing should keep these columns at or above their configured minimum, so narrow windows don't break the layout.

Right now, once the fixed columns are sized, the resize handler computes `remain` from the client width. It subtracts the total column width, the vertical scrollbar width when that bar is visible, and the column count, then adds 4. A third of `remain` goes to `Columns[columnIndexFileFolder]` and the rest to `Columns[columnIndexAccessDate]`. Nothing checks `remain` against the columns' limits. In a small window it can drop below `MinimumWidth`, or below zero. The grid probably rejects such widths with an exception, or at least lays the columns out wrong.

My fix is to clamp each assignment with `Math.Max` against that column's own `MinimumWidth`. I compute the access-date column from the file/folder width after it has been clamped. The sum may then go past the client area, and the grid scrolls horizontally instead of breaking. The other grids with stretching columns get the same clamp. A test should resize to a tiny or negative remainder and check that both columns sit at their minimums. It should also check that a wide grid still splits one third and two thirds.